When a transfer is being finalized, the review dialog's log grid shows each entry's message type as a bare number. Users can't tell what kind of event each row is. The type column should show the readable type name, such as VALUECHANGE.

The finalize dialog binds its _logGrid straight to the log's _messageTable. The MSGTYPE column holds the numeric value of TransferLog.LogMessageType, so the grid shows whatever the table holds: a number. I'd rather not change the table's schema or store strings there, because other code probably reads MSGTYPE as a number, though I still need to check. Instead I'll hook the grid's CellFormatting event. When the column's DataPropertyName is MSGTYPE, I cast the value to LogMessageType and show its name. The bound data stays the same and only the display changes. The handler acts only when e.Value is a string, so I should confirm the column really delivers strings at that point. If it doesn't, the names won't appear.

A test builds a TransferLog, adds one VALUECHANGE entry and shows FinalizeTransferDlg. It then reads the FormattedValue of the first cell in the single DataGridView and expects "VALUECHANGE". Showing the dialog makes the grid bind before the check. That test needs System.Linq and System.Windows.Forms imports.